Debit-card receipts from the fiscal document screens post wrong figures. The card fee is not based on the amount paid. The settled debit entry records a different value from cash and credit entries, which use the final paid amount. Debit should match credit and cash so fees and cash entries reconcile. Also, choosing a person who cannot be found should not still go on to switch the document's person.

Right now the debit branch computes TarifaCartao as det.Cartao.Tarifa × det.tPag / 100. tPag is the payment-type field, not an amount, so the fee comes from the wrong quantity. The settled debit Lancamento also takes Valor = det.vPag, while the cash and credit paths use vPagFinal. As a result, a debit receipt records a different value from an equivalent credit receipt. I want the fee to be Tarifa × vPag, still rounded through ToString("N2") like the credit fee, and the entry value to be vPagFinal. I am dropping the /100 to match how the credit fee is formed. That suggests Tarifa is already stored as a fraction, but I should confirm this against the card setup.

The same debit entry logic is copied into other screens and the NFe BLL, so each copy gets the same vPagFinal fix. Fixing only this screen would leave them inconsistent. Other emitters may have further copies that still need a look.

Separately, the person-selection handler sets chkDeduzir from pessoa?.xDeduzISS ?? false. It then calls TrocarPessoa unconditionally, and that method reads pessoa. Its own comment admits this. When Exibir returns null, I'll leave the checkbox unchecked and return before TrocarPessoa, so nothing tries to swap in a missing person or ask for a password.

Tests should check three things. A debit payment with a known vPag and Tarifa should give the expected rounded fee. The debit entry's Valor should equal vPagFinal when it differs from vPag. An unknown idPessoa should leave the deduction unchecked and must not call TrocarPessoa.